Saved countdowns for play points and the special offer go wrong over the new year, because the stored times fall back when the year starts. They should keep counting across the year boundary. Separately, choosing a different map keeps the old level number, even though each map numbers its own levels; picking another map should start at its first level.

Today PPSystem and SpecialOfferTime store deadlines as DayOfYear times 86400 plus the time of day. When the year rolls over, "now" drops to a small number, so a deadline saved late in December appears to lie far in the future. The timers then stall instead of paying out. I'll count seconds since DateTime.MinValue everywhere these deadlines are written or compared. That count keeps rising across years, and the stored value stays a plain double string. The test helper Clock in this test base has to build its values the same way, as DateTime.Now plus the offset minus DateTime.MinValue, or the tests will write values the code no longer understands. A test should save a deadline from last New Year's Eve and expect full points in the Garage.

SceneButton.OnClick sets nowScene but leaves nowlevel as it was. Levels are numbered within a map, so a stale nowlevel can point at a level the new map does not have. When the tapped map differs from the current one, nowlevel should reset to 1. In MenuTests I'll set nowlevel to 4, click Map#2, open LevelSelect, and check that nowlevel is 1 and that the first level's choosedImage is active.